Two things in the settings form misbehave. A channel whose update unit is set to Minutes gets its next check scheduled as if the count were hours, so a 30-minute interval waits 30 hours. Minutes need to be honoured while Hours, Days and Weeks keep their current meaning. Separately, the proxy checkbox seems to do the opposite of what it says when the form fetches a feed: ticking it gives the other proxy behaviour. Both problems make the settings untrustworthy, so scheduling and proxy use should match what the user picked.

When the form rebuilds a channel's CheckDue, it picks CheckDueUnitMultiplier from UpdateUnit: 7 * 24 for Weeks, 24 for Days, and 1 for anything else. It then adds UpdateInterval * CheckDueUnitMultiplier hours to LastRead with DateAdd(DateInterval.Hour, …), and shifts the result by intRandomOffset minutes. A Minutes unit falls into the catch-all branch, so its count is read as hours. Hours is the only other unit the code assumes.

I want to reckon CheckDue in minutes throughout, which is probably how UpdateChannels already treats it. That still needs a look to confirm. The multipliers become 7 * 24 * 60 for Weeks, 24 * 60 for Days, 1 for Minutes and 60 for the fallback, and both DateAdd calls switch to DateInterval.Minute. I could instead add a separate Minutes branch that calls DateAdd with a different interval. But the new-node path and the existing-node path share one expression, and a single unit keeps them identical. Any unknown or empty unit still counts as hours, as it does now. The random offset is already in minutes, so it needs no change. The comment about the 2-day example still holds, and the note about other units needs updating to name Minutes. The products are larger now, a week count times 10080, but ordinary intervals stay well inside Integer range.

For the proxy, the fetch calls SetProxy(myHttpWebRequest, cbProxy.Checked). The symptom is that ticking the box produces the opposite behaviour. So the boolean SetProxy expects probably means the reverse of what the checkbox means, perhaps "bypass" against "use". Negating the argument at this call site fixes it without touching SetProxy. I should check SetProxy's parameter meaning and any other callers that pass cbProxy or the saved setting, in case they are also inverted or depend on the current reading.

Tests should pin down CheckDue for a fixed LastRead with Randomise off. With UpdateInterval 30, Minutes should give LastRead plus 30 minutes and Hours plus 30 hours. Days 2 should give 48 hours later, Weeks 1 seven days later, and an unrecognised unit should behave as hours. Both the create path and the update path need covering, with the "s" format kept. For the proxy, a test should check that the checked and unchecked states lead SetProxy to configure the request the way the checkbox label promises.